When saving customer info throws on "Save and Continue", the error is only logged and the screen still moves on. The user leaves believing the data was saved when it was not. A failed save should keep the user on this screen, just as a validation error does.

Today `blnErrFlag` is set only by validation. `cmdJALVOTIXSaveandContinue_Click` calls `VerifyAndSaveCustomerInfo` and then navigates whenever the flag is false. The catch block that handles the save exception, probably the one around the save call, hands the message to `BraneNo.JALVOTIXStoreException` and then returns normally. The click handler has no sign of the failure, so it goes ahead. I will set `blnErrFlag = true` in that catch, next to the logging call. This reuses the gate that both saving and navigation already check, so I do not need a second flag or a return value threaded through the calls. The doc comment on the field and the comment in the click handler both describe the current behaviour, so I will update them to match.

One edge case still needs a look: whether `blnErrFlag` is cleared at the start of each verify-and-save pass. If it is not, one failed save would block every later attempt, even one that succeeds. A test should force the save to throw and check that "Save and Continue" does not navigate. It should then make the save succeed and check that navigation happens.